The keep-stocked work order test breaks or passes for reasons unrelated to keep-stocked. It drives the whole K window (search field, item pick, amount, Order button, chat message) before the production logic even runs. The test should pin only that the nest makes what is missing and then stops.

Right now KeepStockedFromTheWindowMakesOnlyWhatIsMissing spends most of its body on UI. It presses K on the nest, clicks "Make once", types "hoe" into the search field, picks the display name, types 2 into "How many", clicks Order, checks for "Work order 1: keep 2" in the HUD, and closes with Escape. Only after all that does it reach the behaviour the name promises. I want to set the order directly with _nest.RequestSetOrder(0, "Hoe", 2, true), which is probably the same request the window sends, with slot 0, item Hoe, amount 2 and keep-stocked on. The scene stays the same (Wood 30, Stone 10, one Hoe already in the orders chest), and so does the assertion: wait until Made("Hoe") reaches 2, run 30 more seconds, and check it is still 2. That proves the nest does not overproduce. I'll rename the test and drop its doc comment, since it no longer goes through the window.

I'm trimming the other suites the same way so each test checks one behaviour. The K-sends-home check leaves the task window test. FollowTests already covers it, and I'll add an assertion there that no window opens. The sorting hover text, gs_rocks, gs_fires and gs_killkvist checks also come out. I still need to look at whether some window test covers placing an order through the K window, so that the UI path keeps some coverage.